Equipping items on a character is unreliable. Equipping or replacing an item can hang the game. It can also throw index-out-of-range errors on the first equip into some slots, or throw a null reference when checking whether a slot is occupied while other slots are empty. Replacing an item sometimes hands back the wrong "previous" item, and the first attachment point on the model never gets updated. Every equip, replace and "is this slot taken" path in the equipment component should complete, store and report items consistently by slot, and tolerate empty slots.

The equipment component keeps an item array, mItems, and several Replace-style methods that lazily allocate it. They store the new item by slot, return the old one, and then walk the child InvAttachmentPoint components to refresh visuals. There are also query methods that loop over mItems looking for an item whose base item's slot matches. Several of these loops advance with `i += 0`, so whenever the array extends past the loop's starting index the loop never ends. This explains the hangs in both the attachment refresh and the slot queries.

The allocation sizes disagree from method to method: 0, 1, 3 and 6 in different places. One method already allocates eight. With a zero- or one-element array, any slot index past the start throws immediately. The smaller sizes fail for the higher slots. The indexing is inconsistent too. In several methods `previous` is read from `mItems[(int)slot]` but the new item is written to `mItems[(int)slot - 1]`, or the reverse. That means the returned previous item comes from a different cell than the one being overwritten.

I'll make every lazy allocation use eight entries, matching the method that already does. I'll also make the read and the write use the same `(int)slot - 1` index wherever one of the pair already uses it. A growable list or resizing on demand would also avoid the out-of-range errors. But the rest of the class treats mItems as a fixed array indexed by slot, and one consistent size is the smallest change that removes the crash. For the attachment walks, the loops that start at 1 silently skip the first attachment point. Those should start at 0 and step with `++i`.

The query loops dereference `mItems[i]` directly, calling `.baseItem` or the helpers with unclear names (KGMNLHCOEOC, NCAPDKDJFMH). Because equipping one slot leaves the other entries null, the first equip followed by a query that reaches an empty entry throws. I'll guard each dereference so that a null entry yields a null base item, which the existing `equipped != null` test already skips. Several of these query loops begin at index 1 and never look at index 0. Whether that matches the slot-to-index mapping used by the writers still needs a look. I'm not changing those starting indices now.

Two Replace variants still use `mItems[(int)slot]` for both the read and the write, unlike the `slot - 1` methods. Those need a separate look to decide which mapping is right, and I'll check that the query methods agree with it. I should also confirm that eight covers the highest value of the slot enumeration (InvBaseItem.CHNEIMIJEEA and the slot type used elsewhere). If the enumeration is larger, the size has to grow. The callers of the various Replace overloads probably don't need to change, since their signatures and return meaning stay the same.

A test should equip an item into the highest slot on a fresh component and expect no exception. It should then replace that slot and assert that the returned previous item is exactly the one equipped before. It should query a slot while other slots are still empty and expect no null reference. It should verify that an attachment point sitting first among the children receives the update. Each of these should finish promptly, so any return of a non-advancing loop shows up as a timeout rather than a silent hang.